Editing an existing time switch and pressing save, without touching the circuit count, still rewrites which circuits are in use. If the switch reported a pattern that is not simply "the first N circuits" (for example circuits 1 and 3), saving turns it into circuits 1 to N. Saving the dialog should leave the switch's own circuit assignment alone unless the user actually picks a different number of circuits. Also, the default name given to a new switch should read "SWITCH n" rather than "TIMESWITCH" followed by the number.

When the popup fills its fields, it puts Math.Max(1, ts.InUseCircuitCount) into cmbCircuits. On save, it reads that combo back and marks circuits 1 to count as in use. It then calls main.CircuitInUse with the mask (1 << count) - 1 for the switch's index. That is fine for a new switch. For an edited switch whose in-use flags came from its own report, it overwrites the real assignment every time. A non-contiguous set collapses into a contiguous one. A switch with zero circuits in use is displayed as 1, so it gains circuit 1 on save.

The combo only carries a number, so it cannot represent the real pattern. The honest rule is to treat the count as something the user sets only when they change it. I will store the string I put into the combo when the fields are filled. On save, in edit mode, I rebuild the flags and call CircuitInUse only if the selected item differs from that stored value. New switches keep the current behaviour unconditionally. Adding a per-circuit editor would be the other option the code hints at, but that is a much larger UI change than this bug needs.

The comparison is between strings. PopUpHelper.Fill uses the "0" format, and plain ToString() on an int gives the same text for whole numbers, so it should match. Still, I should check what Fill actually adds to the combo items. If the user changes the count and then changes it back to the original value, nothing is reapplied, which I think is acceptable. The default name change to "SWITCH " plus one more than the switch count is independent of this fix.

A test should cover an edited switch with circuits 1 and 3 in use. Saving without changes keeps exactly those circuits in use and does not call CircuitInUse. Changing the count to 2 yields circuits 1 and 2 and the mask 3. A switch reporting zero circuits stays at zero after an untouched save. A newly added switch still gets its first N circuits applied.